Several game test classes each carry their own copy of the steps that move from the lobby to the base. One copy is a private helper inside the giant tower tests. Another is written inline in the base tests, and its wait condition differs a little. There should be a single way for a test to reach the base and its main panel, so the tests agree on what "at the base" means. The tower test's comment also points to a report that it should not mention.

Today GiantTowerTests keeps a private static GoToBase. It clicks the lobby's BaseButtonItem, then runs the world until three things hold: SceneName.Base is loaded, the BaseMain panel is current, and no panel is still showing. BaseTests does the click inline, and its wait checks only the panel, with a 300 limit. Its later assert that the last loaded scene is Base makes up for the missing scene check. I'm moving the helper into BaseTests as an internal static method, since the base is its subject. The tower test will call BaseTests.GoToBase. BaseTests will use it too and drop its last-scene assert, because the helper's wait already requires SceneName.Base among the loaded scenes.

One edge case: the shared helper passes no explicit run limit, so it takes whatever RunUntil defaults to. That default still needs a look to confirm it is enough for the scene load. The guild tests get the same treatment through their own helper. In the tower test I'll also trim the comment that says "see the report", keeping only the point about UpdateSubPage having no page index after Init. The test itself still has to pin down that the tower page selects item 1 and that the level-up page shows its three cost slots.